Several identifiers in the game scripts are misspelled. In the ammo slot script, the field holding the shadow's default scale is spelled "shado". In the board manager, the daily puzzle-to-map transition coroutine says "Transistion", and a local button position says "Poisiton". These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly as it is.

In AmmoSlot, Awake stores the shadow transform's starting localScale in a private field named shadoDefaultScale and then collapses the shadow to zero. The bubble-change handler uses that field in three cases. Bubble replaced by bubble sets the scale back and punches toward the negative default. Bubble arriving on an empty slot grows from zero to the default. Bubble leaving shrinks from the default to zero. The only problem is the name. I rename the field to shadowDefaultScale in its declaration, in Awake and at every use. No logic, durations or DOTween arguments change. Because the field is private and not marked serialized, probably no serialized scene data depends on its name, though I'll confirm nothing else refers to it.

The same pass fixes BoardManager. PuzzleToMapTransistionDaily becomes PuzzleToMapTransitionDaily, and its one call site in the daily branch changes to match. It is started through StartCoroutine with a method call rather than a string, so the compiler will catch any call I miss. The local buttonPoisiton in UnlockNewLevelAnimation becomes buttonPosition. There is nothing new to test. The check is that the project compiles and that the shadow and map transitions look the same as before.